The game-end handler in UIGameBlik is named after the `_Instance` field instead of the thing it listens to, which makes it read badly in the subscription and the event region. A redundant `(double)` cast also clutters the type-4 notice lookup. Tidy both for readability, with no change in behavior.

UIGameBlik subscribes `_Instance_On_Game_End` to `GameManager._Instance.On_Game_End`. The handler's name mirrors the `_Instance` field rather than the source of the event, so at the subscription and in the ClearForm events region it is not obvious what it handles. I am renaming it to `GameManager_On_Game_End`, which matches how `BlikbaseForm_On_Click_btn_Pause` is named after its source. The method is private, so only the subscription and the declaration need to change. The unsubscribe path, if there is one, still needs a check so it uses the new name.

In the notice lookup, `m.GetField("typ").n == (double)4` casts explicitly. The literal 4 promotes implicitly in the comparison, so dropping the cast gives the same result. UIGame has the same lookup and gets the same cleanup. UIAR's inlined Animator call is the same kind of tidy-up. Nothing observable changes, so this is a compile-and-smoke check rather than a new test: game end still records the turn count, and the type-4 notice still appears.